The counting button skips its end values. Pressing minus from one step above Min jumps straight to Max instead of landing on Min, and plus from 998 with Max 999 wraps to Min without showing 999. Min and Max should both be reachable, with the wrap happening only on the next press.

Right now `minus()` wraps to Max whenever `Min >= m_count - Increment`. That test asks whether the next step would reach or pass Min, so the step that should land exactly on Min is treated as a wrap. `plus()` has the same problem with `Max <= m_count + Increment`, so Max is never shown either. The cause is that both checks look at the value after the step instead of the current one. The fix is to compare against `m_count` itself: wrap to Max only when `Min >= m_count`, and to Min only when `Max <= m_count`. Otherwise the existing step runs. The comments above both checks need rewording to describe the new behaviour.

I still need to look at the non-wrap branch. When Increment is larger than 1 and does not divide the range evenly, a single step from just above Min could now go below Min, or past Max going up. If that branch does not clamp, the range needs handling there too. Tests should cover Min 1, count 2, Increment 1: minus gives 1, then Max. They should also cover Max 999 from 998: plus gives 999, then Min.